ObdeLia checks free space on drive E regardless of where the backup folder lives. It also reports success even when mysqldump fails, for example because the database does not exist. The space check should look at the backup folder's own drive, and a failed dump should fail the run. Bare proxy options should still mean a plain local connection.

Today the space check calls DiskSpaceUtil.GetDriveFreeSpace with a hard-coded 'E' and 53687091200 bytes (50 GiB). Its error message, however, names the root of CALRINOR_Backup_Dir, so the check and the message can disagree. I'll take the drive letter from the first character of Path.GetPathRoot on that folder. A UNC path or a rootless value would give a root that is not a drive letter, so that case still needs a look. The dump side runs Process.Start(...).WaitForExit() and never reads the exit code, so the result is written as true regardless. I'll keep the process in a using block and throw when ExitCode is not 0. That sends the failure through the existing error path rather than adding a second result write, which probably yields exit -1 and "success":false.

For tests, the host helper needs a small drive. That means a tmpfs mounted under State and linked into Wine's dosdevices, waiting for wineserver to exit so the drive is picked up. With drive d at 1m, the run should fail with "space is not enough". A connection string naming a missing database should end with -1 and "success":false. Bare --proxy --ip --port should log -h"127.0.0.1" -P 3306 and exit 0.